Two selection bugs in the multi-select tree view need fixing. Assigning the current `SelectedNodes` list back to the property wipes out the selection. A shift-click range selection made before any first node has been recorded goes wrong. In both cases the selection should come out as the user expects.

The `SelectedNodes` setter unpaints the old nodes, calls `m_coll.Clear()`, stores the new value, and repaints. When a caller hands back the same list it got from the getter, for example after changing it in place, the clear empties that list before it becomes `m_coll`. Nothing is left to paint. The other effect, where a caller holding an old, different list finds it emptied, is documented, so I keep it. I only skip the clear when `m_coll` and `value` are the same reference, and I update the doc comment so it says the current list passed back is kept.

In the shift-click branch, `n1` is taken straight from `m_firstNode`, which can be null when nothing has been anchored yet. The null also goes into `isParent`. I fall back to `e.Node`, so the range becomes just the clicked node, and I pass `n1` and `n2` to `isParent` so both checks use the same anchor.

Tests should cover three cases. Reassigning the getter's list keeps its contents and paint. Assigning a different list still empties the old one. A shift-click with no prior click selects only that node.